The local variables inside the ChangeUv coroutine use the "p" prefix (pOffsetVec, pOffsetX, pOffsetY). The project's naming style reserves "p" for method parameters, "m" for fields and "t" for temporaries. Parameters such as pButtonData, pIsClear and pNewTexture follow this, so these locals look like parameters and mislead anyone reading the scroll logic. The locals should follow the temporary-variable convention, matching the same cleanup in the other scripts. The UV scrolling behaviour, wrap counting and pause handling must stay exactly as they are.

ChangeUv reads the renderer material's mainTextureOffset into a local vector and starts both axis values at 0. It then advances only the axis selected by mDirection by Time.deltaTime times mSpeed. When that axis passes below 0 or above 1, it wraps to the opposite edge and decrements mCurNumber. It builds a new Vector2 from the two values and writes it back to mainTextureOffset. Nothing about this logic is wrong for the purpose of this task. The problem is only that the three locals carry the "p" prefix. Elsewhere that prefix marks parameters, as in ChangColor's pIsClear and setButtonPosition's pButtonData, so a reader could think pOffsetVec is passed in. This is the same mismatch being fixed across the other scripts, where locals move to "t" or are inlined and fields lose the "p" prefix or gain "m" (for example, _pNewTexture becomes _newTexture and i becomes mTextureIndex).

I am renaming only: pOffsetVec becomes tOffsetVec, pOffsetX becomes tOffsetX, and pOffsetY becomes tOffsetY. I will change every use in the switch, in the vector construction and in the write-back. The code suggests other tidy-ups, such as caching the Renderer instead of calling GetComponent twice, or inlining the rebuilt vector straight into the assignment. I am leaving those out so the change stays a pure rename that is trivial to review. The reset of the non-scrolling axis to 0 is also left exactly as it is, because changing it would alter runtime behaviour.

Before renaming, I should check that the class has no field or other identifier already called tOffsetVec, tOffsetX or tOffsetY, because a clash would shadow or fail to compile. No other file should need edits for this method, since the names are local to the coroutine. There is no behaviour to pin down beyond the existing one. A check should confirm that the script compiles and that, for each Direction, the offset advances, wraps and decrements mCurNumber exactly as before.